When something with health is hit, the hit particles spray in the wrong direction. Callers such as the mob pass their own world position into Hit, not a direction. Hit particles should fly away from the point of impact, so hits read correctly on screen.

Today HealthHittable.Hit takes its third argument as a direction called dir and hands it unchanged to ParticleManager.PlayerHit as the spray direction. Callers do not pass a direction, though. Mob calls Hit with its own transform.position, and bullets probably do the same. The particles therefore point along a world position vector, which is effectively arbitrary. I could rewrite every caller to compute a direction instead. But they already agree on passing a position, so it is simpler to treat the argument as bulletPos and work out the direction here as this.transform.position minus bulletPos.

I still need to check the other IHitable implementers and callers, so that all of them read the third argument as a position. I also need to check whether PlayerHit normalizes the vector, since the computed offset is not unit length. One edge case is a bullet exactly at the target's position, which gives a zero vector. A test should pin down that a hit from the left produces particles heading right.